Shadowstep is supposed to put the player just behind the target unless that spot is impassable. It checks the wrong cell because it treats world coordinates as grid coordinates, which goes wrong now that each stage sits at its own world offset. The impassable check should use the cell the player would actually land on in the player's current stage.

Right now Shadowstep takes a point 1.5 units behind the target, rounds its world x and z, and hands those straight to LevelHandler.GetNode along with the player's CurrentLevelID. The new Level class defines node (x, y) as the cell centred on StartPosition + (x, 0, y). Stage n starts at n times LevelDistance along x, so world coordinates only equal grid coordinates in the first stage. In any later stage the lookup lands on the wrong cell or falls off the grid. GetNode also now returns PathNode rather than Node.

My fix is to get the Level for the player's CurrentLevelID through LevelHandler.GetLevel. I subtract its StartPosition x and z before rounding, and look the node up by level.LevelID. I could do the subtraction inside GetNode, but Level.GetNode is plainly grid-based, so I keep the conversion at the call site. An off-grid cell gives a fresh impassable node, so the check still rejects it safely. A test should shadowstep in stage 1 or later and confirm that a walkable cell is accepted and a wall is rejected.